A rank test calls the same six PVP rank operations twice: once against the phone bridge and once after switching the game to the server. Both copies list set archive, get archive, get rank, set rank, get rival and get user list, with the same arguments. Only the archive JSON and the "old rank" flag differ. This duplication makes the test long, and it means any change to one of these calls has to be made in two places. I want each round written once and reused, with no change to what the test checks.

Right now the test gets `CommonPVPRank.Instance` into a local `pvp` and makes six calls on it in a row: `SetPvpArchive`, `GetPvpArchive`, `GetPvpRank`, `SetPvpRank`, `GetPvpRival`, `GetPvpUserList`, all with the replies collector's `Add`. It then checks the last six phone calls by method name and arguments. After `Game.UseServer()` it makes the same six calls again and checks the server request bodies in the replies. Across the two rounds, only the archive string ("{\"hp\":3}" versus "{}") and the boolean passed to `GetPvpRank` (true versus false) differ. The type "arena", the range 1 to 10, the value 5f, the friend id "f1" and the 30f range are the same both times.

I plan to add a small static helper in the test class. It takes the archive string, the old-rank flag and a reply callback, and it makes the six calls in the same order. It fetches the singleton itself instead of taking it as a parameter, since every caller uses `CommonPVPRank.Instance` anyway. I'm passing the callback rather than the list because `replies.Add` is what both rounds already hand over, and a plain callback keeps the helper independent of how replies are stored. I'm not folding the assertions into the helper. The phone round checks `Phone.Calls`, while the server round checks substrings of the replies. They check different things, so sharing the assertion code would hide the real intent.

Order matters here. Both rounds assert on a fixed six-element sequence: `TakeLast(6)` on the calls and `Take(6)` on the replies. So the helper has to keep the exact order and arguments. Otherwise the expected arrays, such as "getPvpRankT arena 1 10 True" and the "old":"0" body, stop matching.

One thing needs care. The local `pvp` currently comes from that first declaration, and later code in the same method still uses it, including `pvp.getCommonPVPData` in the server round and possibly code between the two rounds. If the declaration moves into the helper, I have to check that those remaining uses still have a `pvp` to refer to, and keep or restore a local for them. The assertions themselves stay as they are. The test should pass exactly as it did before, which shows the refactor does not change the calls made.